Upgrading a lounge or gym seat from level 1 to level 2 costs 30 today, but it should cost 10. The upgrade should also shorten the room's service time, for example from the new save's 10 s to 9.5 s. Right now the level rises but nothing else improves. The tests that pin the money need updating to match.

This second-map test buys a seat in lounge room 1 and upgrades it. It then checks `shouHJNum` is 1 and `lv` is 2, and asserts a balance of 170 (300 − 100 seat − 30 upgrade). The upgrade price now drops to 10, so that assertion has to read 190. The rooms tests get the same fix at their own figures: 30 instead of 10 for the lounge and 930 instead of 910 for the gym. They also gain a check on the shorter time, which this test does not add.

The test then tops up with `AddMoneyK` before buying queue lines. A line costs lv*100+500, and the button is asserted to show "700". The steps that follow probably depend on the exact balance, so I don't want to touch them. Instead I lower the top-up from 830 to 810. That keeps the total at exactly 1000, as before, and everything downstream stays valid. The test should keep pinning the post-upgrade balance, so any future change to the upgrade price shows up here.